Unit names that the function wizards write are not understood today: AMP, V, GrdCel, PERCENTAGE, PrcPrc and the count names Integer, Numeric and Digit. An hour counter that counts in hundredths of an hour has no unit at all. These units should be recognised so wizard-built functions report properly.

The unit enum already has a block of alias names for what the model produces. It maps dimensionless to None and Unknown to UnknownUnit. It also gives the LGT005 and hour-counter states their own numbers, 637 and 638, after the others. The wizards use different spellings, so their units probably end up as unknown when parsed by name. Most of them are just other names for units that already exist. I make AMP, V, GrdCel, PERCENTAGE and PrcPrc aliases of Ampere, Volt, CelsiusDegrees and Percentage, and treat Integer, Numeric and Digit as Number. Mapping them onto the existing members is better than adding separate members, because code that switches on Ampere or Percentage then works without changes.

Hundredths of an hour has no existing code, so it needs a new number. I follow the local-state pattern and give Hours100 the value 639, with Hour100 as an alias. One thing to watch is that duplicate values change what ToString returns for those values. Any code that writes the name back out, or enumerates the members, still needs a look. Tests should check that Enum.Parse on each wizard name returns the intended member, and that Hours100 is 639 and does not clash with another value.